Every place that fills a UI list with button entries has to cast the result of the list's Add call to RectTransform before it can be used. This happens in the editor's palette, background, dataset and exercise lists and in the menu's catalogue and custom dataset lists. The casts are repetitive noise, and they hide the fact that list entries are always UI elements. Callers should get a RectTransform back directly, with no cast at each call site.

Each loop in VarioEditor that builds the palette, background, dataset or exercise lists calls Add(listButtonPrefab) on the list object. It casts the return value to RectTransform and then wires a CustomToggle's onTurnOn listener and sets the child Text. VarioMenu does the same for the catalogue list and the custom list. The casts exist only because Add's declared return type is something less specific than RectTransform, probably Transform or Component, even though every entry is a UI element.

I assume the list component's Add signature is being changed to return RectTransform. I have to confirm that in the list class itself. Once that holds, each explicit cast is redundant, and the right thing is to drop it at every call site. Keeping the casts alongside a narrower return type would be dead code. A generic Add<T> would push the type choice back onto every caller, which is the clutter we want to remove. The listener wiring, the captured index variable and the label text stay exactly as they are.

I still need to search the project for any other callers of Add that assign the result to Transform or another base type. Those keep compiling, because RectTransform converts implicitly, but any caller that expects a different return type would break. The prefab passed in must be a UI object with a RectTransform root. Otherwise Add itself could now fail where the old cast at the call site would have. A check should pin down that each list still gets one entry per dataset or exercise, and that selecting an entry calls the matching On…Selected handler with the right index.